When two 3D texts share the same color but use different font materials or different character lists, the second one is rendered with the first one's materials. It ends up with the wrong font and possibly the wrong letter textures. Each text should be drawn with its own font and alphabet, while texts that share font, characters and color still reuse one material set.

Right now `my3DText` keeps a static `_materialLib` dictionary keyed only by `Color`. `generateString` checks whether the current `_textColor` is already in the dictionary and calls `generateMaterials` if it is not. It then takes `_myMatData` from that entry. `generateMaterials` builds the material array from `_fontMaterial` and sets each material's `_MainTex` to the texture of the matching `_alphabet` entry. Because the cache ignores both the font material and the alphabet, the first instance to use a given color decides the materials for every later instance of that color. A text with another `_fontMaterial` or another `characterList` silently inherits the wrong materials, and the materials are indexed by alphabet position, so the letter mapping can also be wrong.

The fix is to key the cache on everything that goes into building the materials: `_fontMaterial`, `characterList` and the color. I'll use a `System.Tuple<Material, string, Color>` so equality is structural and no new key type is needed. The insert in `generateMaterials` and the lookup in `generateString` have to build the same key, or the lookup throws. The alternative of dropping the shared cache would lose the reuse across texts. Per-letter `forcedColor` is probably tied to the alphabet, so including `characterList` should roughly cover it, though that still needs a look. A test should create a second text with the same string and color but a different `_fontMaterial`, and check that its letter renderers use that font's material rather than the cached one.